When the level-data request comes back empty, for example because the connection failed, the game does not recover. It should show the same kind of connection-error popup the login failure already shows, with retry and quit choices, so players are not left stuck.

Today `LoadLevelData` clears `mCharacterStatDB` and then calls `json.ToString()` to re-parse the response with LitJson. A null answer probably throws there, so the loading state is never cleared and the player gets no message. The login path already handles a null answer with a retry-or-quit popup. I want the same behaviour here rather than a silent try/catch, so the two failures look alike to the player. Right after the clear, I'll return early on null. Before returning, I'll turn loading off and open `mNormalPop` with the "ConnectionError" title, the "ConnectionErrorOkQuit" text, and the "represet" and "quit" callbacks. The stat DB is still cleared first. That seems acceptable because a retry should repopulate it, but it is worth confirming.

For the test, I'll extend the existing null-login test instead of adding a new one, because the setup is the same, and rename it to cover both cases. After the login retry, I'll send `LoadLevelData` with null. The test should assert that the popup title equals the localized "ConnectionError" and that tapping ButtonA closes the popup. What "represet" does afterwards still needs a separate look.